Some names in the connector's test file mislead readers. The region labels "Jobs" and "Branches" do not say what the tests in them cover. One test name speaks of returning "the file's value" when it checks a fixed answer. Names should say what each test checks.

The test class in ZKUniversalConnector.Tests groups its facts into regions. One region is labelled "Jobs" but holds operation tests such as connecting, reading biometric support and disconnecting. Another is labelled "Branches" but holds edge-case checks such as GetUserInfo with an ID longer than the Pin2 width, or an unknown user. The test NotSupported_RaisesReadableError_AndReturnsTheFilesValue also claims the not-supported path returns "the file's value". What it really confirms is that the path raises a readable error and hands back its fixed answer.

I rename only: "Operations" and "Edge cases" for the regions, and ...AndReturnsItsFixedAnswer for the test. Test bodies, assertions and the Connect and Errors helpers stay as they are, so behaviour does not change. Nothing else should refer to the test by name, though test filters or run lists may be worth a quick look.